The BxPPSDataSet partial class does not build cleanly. Many of its partial files repeat the same class-level attributes, such as Serializable, ToolboxItem, DesignerCategory, HelpKeyword, XmlSchemaProvider and XmlRoot. The compiler rejects this as duplicate attributes. The dataset should compile and keep its serialization and designer behaviour.

Each part of the partial BxPPSDataSet declaration in namespace CalriBex sits above the same "strongly typed in-memory cache" summary. Each repeats the full set of six attributes. In this part they use the short names DesignerCategory and HelpKeyword rather than the Attribute-suffixed forms, but they are the same types. C# merges attributes from all partial declarations onto one class. None of these allow multiple use, so repeating them in each part gives duplicate-attribute errors. Adding more partial files for tables such as ProductionOrderOperationRow only makes this worse.

I could drop just the duplicates that the compiler complains about. But keeping a single canonical place is cleaner, so I strip the whole block from every secondary partial file, this one included. The attributes must still exist exactly once. I need to check that one part, probably the main designer-style file, still carries all six, including XmlSchemaProvider's "GetTypedDataSetSchema" hook. Otherwise XML schema export and binary serialization quietly break. A test should confirm the type still has SerializableAttribute and XmlRoot "BxPPSDataSet", and that a round-trip through serialization works.